If a UI element is closing with a transition and gets reopened instantly before that close finishes, the pending close still completes afterwards. It deactivates the element that was just opened. An instant open during a running close should leave the element open and active.

In the open path, `_properties` is assigned, and then the code branches on `instantly`. Only the animated branch sets `State` to TransitionOpen and stops `_openCloseRoutine`. The instant branch calls `OnOpenTransitionEnd()` directly and never touches `_openCloseRoutine`. So a close coroutine started earlier keeps running. When it fires its completion, it probably sets the state to Closed and deactivates the GameObject, even though the element is now Opened. The fix is to cancel the pending routine before the branch, so both paths share it. Adding a second copy of the cancel into the instant branch would also work, but it would duplicate logic for no gain.

A test should close a dialogue with a transition and then call `Open(null, true)` while the close is still running. After running past the close duration, it should assert that the state is Opened and `activeSelf` is true. The layer blocker has a related race: its deferred deactivation should respect dialogues that open in the meantime.